The scatter cluster analysis engine no longer builds against the updated IxbeDor.Insight.Common library. Its field-type enum members for integer and floating-point values appear to have been renamed, and the ClusterAnalysis.Series namespace import is no longer wanted. Numeric fields must still become numeric dimensions so clustering keeps working.

The factory that builds analyzed dimensions switches on aDimension.Field.Type. For ETypeKind.IntValue and ETypeKind.DoubleValue it returns a NumericDimension that uses ConverterToDouble.SimpleConverter. For DateTime it uses ConverterToDouble.DateTimeConverter. The int and double case labels probably no longer resolve, because the common library appears to name those kinds Int and Float now. I should confirm that in the library rather than assume it. The fix is to relabel the two cases so both still reach the same SimpleConverter path. Nothing about how they are handled changes. The using for ClusterAnalysis.Series also goes. The helper under Engine.Stuff drops the same import, so I need to check that nothing in either file still uses a type from that namespace.

I must not map Float to any other path by mistake. The DateTime branch and every later branch stay as they are. The engine's state enum also gains SplitError and InaccuracyError. That is a separate addition, and it does not touch this switch. A test should check two things. An Int field and a Float field must each produce a NumericDimension with the simple converter. A DateTime field must still get the date converter.